When items are dragged on the workflow editor canvas, only the ElementsMoved event fires, so the underlying workflow model is not updated unless something else handles it. Moves should reach the editor's view model, where model changes are undoable. The editor control should also get its look from a theme style.

Right now, when a drag ends and the moved data is not empty, WorkflowEditor raises ElementsMoved with the collected data and stops there. The workflow view model has no way to learn about the move unless a subscriber passes it along. WorkflowEditorViewModel routes every model change through its item manager so the change can be undone, which makes it the right place to apply a move. I'll keep the event for existing listeners and add a call to MoveElements(data) on the DataContext when it is a WorkflowEditorViewModel. The null-conditional cast keeps the control working when no such view model is attached. I still need to check that MoveElements exists on the view model with a signature that accepts this data, and that no ElementsMoved subscriber already applies the move, because that would move the items twice.

The editor also needs a static constructor that overrides DefaultStyleKeyProperty. Then its template comes from a theme style, the same way WorkflowItemContainer, ZoomViewer and ReferenceControl get theirs, so a matching style has to exist in the theme dictionary. Tests should check that a drag updates item positions exactly once, that undo restores them, and that an empty move neither raises the event nor calls the view model.